In the phone-and-manual-orders model factory, the loop that builds currency options stores the localized currency name in a variable called `currCode`. The name suggests a code rather than a name, which confuses readers of the display-text logic. The variable should be renamed to reflect what it holds, with no change in behavior.

Inside the loop over `availableCurrencies`, the code calls `_localizationService.GetLocalizedAsync(curr, c => c.Name)`, so the value is the currency's localized name. It stores that value in `currCode`. The real code is `curr.CurrencyCode`, and the two sit next to each other in the same `String.Equals` comparison and interpolated string. That pairing makes the expression read as if it compares a code to itself. In fact it shows only the name when the name equals the code, ignoring case, and otherwise shows "code - name".

I want a pure rename to `currencyName`, applied to every use inside the `Text` assignment. `Id`, `Code`, the comparison mode, the format and the `Hint` logic stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. Since the output is identical, no new test is needed. Any existing checks of the `Text` values, such as matching code and name, or a name that differs only in case, should still pass unchanged.